The wizard-driving helper in the TechWriter tests still carries leftovers from chasing a failure. It prints "DBG" lines to the console on every step and at the end, and it forces a ValidateChildren call on each page. Its body is also mis-indented inside the try block. The database-server theory builds its field list by always adding a "mSchemaName=public" entry and then filtering it out for MySQL, which is hard to read. I want the helper tidy and quiet, and each database kind to state its own fields in its InlineData.

The helper opens a wizard and grabs the Next and Finish buttons. For a new SourceWizard (not EditSource) it picks the source type from mTypeList and clicks Next. Then it loops for at most 15 steps while Next stays enabled. On each step it fills the named fields, clicking "!"-prefixed buttons once each for source wizards, and calls wizard.ValidateChildren(). If an mVerifyButton exists it presses it and records the result and message labels, stopping on "Testing failed". At the end it presses Finish if enabled. A finally block cancels the dialog if no DialogResult was set. Around this sit two Console.WriteLine calls prefixed "DBG", one per step with the page heading and one at the end with the results and Finish state. The whole try body sits at the indentation of the try keyword.

The "DBG" lines were only there to trace which page the wizard reached. They add noise to every test run and belong to no assertion, so they go. The ValidateChildren call carries the comment "as focus leaving the fields does". I am dropping it too. I think it was put in while hunting the same problem and is probably not needed now, because setting Text or Checked and then pressing Verify or Next is the path the other tests already rely on. This needs confirming: if some page only commits a value on Validating, the database test will show it as a failed or missing verify result.

I am also re-indenting the try body one level so the structure reads correctly. The step loop, the clicked set, the verify handling and the Finish press all keep their logic. The finally block stays untouched.

In WizardAddsDatabaseFromServer the third InlineData argument is currently just the field that takes the database name: mDatabaseName for PostgreSQL, mSchemaName for MySQL. The body then builds a fixed array that always includes "mSchemaName=public" and strips it with a Where unless the kind is PostgreSQL. That couples the body to knowledge of each kind. Instead, the third argument becomes a pipe-separated fragment. PostgreSQL gets "mDatabaseName={0}|mSchemaName=public" and MySQL gets "mSchemaName={0}". The body formats one template, "mHostName={1}|mPort={2}|mUserName={3}|mPassword={4}|" plus that fragment, with Database, Host, Port, User and Password from the connection string, and splits on '|'. Putting the database at index 0 lets the fragment use {0} whatever else is in the template. I could have kept the array and added a per-kind extras parameter, but one format string keeps all per-kind knowledge in the attributes.

There are edge cases. Splitting on '|' breaks if a password or host contains a pipe. The helper already splits each field on the first '=' only, so an '=' inside a value is fine. A brace inside a value is also fine, because only the template is parsed as a format string. A pipe in the test credentials is unlikely, but worth noting. The field order changes, with host, port, user and password now filled before the database fields. This should not matter because all fields are filled on every step before verifying.

The test still skips when the TW_PG or TW_MYSQL variable is unset. It asserts that exactly one verify result was recorded and that it starts with "Testing succeeded". It also asserts that the single added source previews an item named "customer". That pins down that both kinds get the right fields on the right pages, and that the quieter helper without ValidateChildren still gets a passing verify.